The error message form's load handler stores the resolved content text in a local named `tmp`. That name says nothing about what it holds. The goal is clearer naming with identical behaviour, in step with the cleanup of vague names across the other forms.

In `FrmErrorMessage_Load`, the form resolves its title and content through `_globalRm` and puts the content string into `tmp`. It adds a closing full stop when one is missing and assigns the result to `lbContent.Text`. The name `tmp` suggests a throwaway value, but this is the message text the user sees. I'm renaming it to `text`, which reads naturally in the ternary. The `EndsWith(".")` check and the append logic stay exactly as they are. I'm also leaving the `_suppurtInfo` field spelling alone, since renaming a field reaches beyond this local and would need checking elsewhere.

This is a pure rename inside one method, so nothing outside the file depends on it. The same kind of tidy-up is going on in the synchronization, settings and starter forms. There is one edge case I'm not touching: a missing resource key could make `GetString` return null, and `EndsWith` would then throw. That behaviour is the same as before. If a test exists, it should still confirm that "Save failed" displays as "Save failed." and that text already ending in a full stop is left unchanged.